The customs scene builder keeps its own private helpers for creating nodes, labels and text buttons, and these duplicate the shared scene-building helpers that other scene builders use. As a result, the same construction logic lives in several places and can drift, for example in how a child's local position is set. I want the customs scene built with the shared helpers, so that node placement, labels and text buttons behave the same in every scene. The built hierarchy, names, positions, captions and click wiring should stay exactly as they are today.

Today CustomsScene builds its hierarchy with three private statics. Make creates a GameObject, parents it and sets localPosition to (x, y, 0). Label calls Make and adds a UILabel with the given text. Button calls Label, adds a UIButton and wires onClick to a named method on the target. Every part of the scene goes through these helpers: the bike preview, the customs panel, the tabs, the buy menu, the animators, the scrollable shop lists with their lock icons, the color slider and the counters. The shared Parts class already offers node, label and button helpers, but they do not fully match. Parts.Node has no positional form, and it only assigns the parent, so a child keeps whatever local position the parent assignment leaves it. Parts has no helper that turns a label into a button.

I want to close those gaps in Parts rather than keep the local helpers. The base Parts.Node will also reset localPosition to zero when it has a parent. A new overload taking x, y and an optional z will delegate to it and then place the node, which MainMenuScene also needs for its camera at z of -10. A TextButton helper will build a label with its caption and wire a UIButton click. I could make it return the GameObject, as the old Button did, but returning the UILabel matches Parts.Label. The few callers that need the object can take .gameObject. The select button keeps working either way, because GetComponent<UILabel> still finds the label on that object.

Overload resolution needs care. Calls with just a name and a parent, such as Node("Body", bike.transform), must reach the base Node. That Node has an active flag that probably defaults to true, which matches the old Make, since Make never deactivated anything. Calls like Node("Bike", null, 0, 1) pass integer literals. Those cannot bind to a bool, so they go to the float overload. I also need to check that Parts.Label takes name, parent and text in that order, sets the text the same way, and leaves the node active. Counter, the buy menu labels and the loading screen all depend on that.

There are edge cases with a null parent. The old Make set localPosition even when there was no parent, and the new overload also sets it after creating the node. That keeps the bike at (0, 1). The base Node only zeroes the position under a parent, but a fresh root object already sits at the origin, so "CustomsPanel" and "Loading" stay where they were. The list items at -100 * i and the panel at -300 keep their offsets through the overload.

Once every call site uses Parts, the private Make, Label and Button should be deleted. Counter should switch to Parts.Label, and List should use Parts.Node for its panel, items and locks. MainMenuScene has the same private helpers and gets the same treatment, so I expect to update it as part of this work. Any other scene builder with similar helpers probably deserves a look too.

A test should build the customs scene and check that the hierarchy is unchanged. It should cover the names, the parent links, the local positions (the bike at (0, 1), the wheels at ±0.8, -0.5, the list panel at -300 and items 100 units apart) and the inactive flags on the panel, select button, buy menu and color content. It should also check that each tab and buy button has exactly one onClick delegate pointing at the right CustomsController method.